When the spot grid or the bands grid grows past twice the auto-clear limit, the trimming does not remove the oldest entries. Instead it skips rows and deletes scattered ones near the top, so stale rows linger. Trimming should drop exactly the oldest numAutoClear + 1 rows from each grid.

Today, in Gridspot_RowsAdded and in the matching GridBands handler, once RowCount exceeds numAutoClear * 2 the loop runs i from 0 to numAutoClear and calls Rows.Remove(Rows(i)). Every removal shifts the remaining rows up by one, while i keeps climbing. So the first pass removes row 0, the next removes what was originally row 2, and so on: every other row near the top goes. Some of the oldest rows survive, and newer rows further down are deleted instead. The fix is to always remove Rows(0), so the loop count stays at numAutoClear + 1 and each pass takes the current oldest row. I'll also reword the comment to say that.

Removing at a fixed index 0 is simpler than reversing the loop or indexing by i minus the number already removed. The count check guarantees there are more than 2 * numAutoClear rows, so index 0 always exists. A test should fill a grid to 2 * numAutoClear + 1 rows and check that the survivors are the newest ones, in order.